The Henry7x class no longer builds. The offline person-upload code refers to the Kernel7x interop through an old namespace and to TipoEstadoPessoa members by names the enum no longer has. It needs to work with the current names so the project compiles again and each person still reaches the turnstile with the right access state.

When the upload builds a person's offline access, it checks the row's "estado" byte against TipoEstadoPessoa. One state gives cafHorario, which is schedule-based access and, when horario_id is 1, pulls the person's level via RetornaNivelIDPorPessoaEquipamento. Another gives cafLiberado, and anything else gives cafNegado. The code names these states HorarioLivre and Liberado, and it imports Galnelia.Comum.Kernel7x. Neither name resolves any more, so the partial class fails to compile. The other Henry7x parts are being moved to a plain Kernel7x import and current member names at the same time, so this file has to follow. The fix is to import Kernel7x and compare against TipoEstadoPessoa.Ativo for scheduled access and TipoEstadoPessoa.Livre for free access. The branch logic itself stays as it is.

The risk is in the numbers. The comparison casts both sides to Byte, so Ativo and Livre must carry the same values that the database stores in "estado". If the enum was renumbered and not only renamed, people would silently get the wrong access. That still needs a look. A test should feed rows with each estado value and check that Autorizado comes out as cafHorario, cafLiberado or cafNegado as expected.